In MotoGridItemInfo.displayGridInfo, the checks for whether a bike is owned, selected or has its challenge completed compare each boolean against a local variable that always holds true. This makes the overlay logic harder to read than it needs to be. Clean it up without changing which overlays appear.

Today displayGridInfo declares a local flag set to true. It then tests motoInfo.isPossession(), isSelected() and isChallengeComplete() with "== flag". Comparing a bool with true gives the same value as the bool itself, so the local adds nothing except indirection. A reader has to confirm flag is never reassigned before trusting the branches. I am dropping the local and testing the method results directly. The early return on a null motoInfo stays, and so does every overlay branch. Owned bikes still hide the lock and pick the buy or select overlay based on isSelected(). Bikes not owned still remove only the lock when the challenge is complete.

CharGridItemInfo has the same pattern with BOO_TRUE, so I am making the same cleanup there to keep the two grid items parallel. Other grid item classes probably repeat this pattern and still need a look. Behaviour should not change. A test could set up each combination of possession, selection and challenge state and check which lock, buy and select overlays end up active.